Wrapped lists misbehave in two ways. When a slot lands exactly a whole number of list lengths away from the start (above the origin for a vertical list, left of it for a horizontal one), it is given an item index equal to the item count. That is one past the last valid item, when it should wrap back to the first. Separately, the short SetPosition overloads and SetPositionNoSpring always position as if the list were vertical, so horizontal lists jump to the wrong place. Both should work correctly for either orientation.

In the refresh loop, each slot's item comes from its local position divided by uiWrapContent.itemSize. The code rounds that to an integer, takes the absolute value modulo m_maxItemCount, and then mirrors it. For vertical lists a positive index becomes m_maxItemCount minus the remainder, and for horizontal lists a negative index does. The mirroring is right except when the remainder is zero. Take 5 items and a vertical index of 5 (or a horizontal index of -5). The remainder is 0, so the result is 5, which is past the end when it should be item 0. InitSlot then receives an invalid index. That probably shows a blank or wrong slot, or fails on whatever lookup it does. I will only mirror when the remainder is nonzero. Adding a final modulo would also work, but guarding the condition keeps the intent explicit and symmetric in both branches. Index 0 and every nonzero remainder keep their current mapping.

The second problem is in the convenience overloads: SetPosition(int), SetPosition(int, int), SetPosition(int, int, float) and SetPositionNoSpring. All of them forward to the full SetPosition and pass a literal true for what I take to be the orientation argument. A horizontal list therefore gets positioned along the wrong axis. The component already has isVertical, so I'll forward that instead of the constant. The spring flag, the default slot count and the remaining-percent arguments stay as they are. Callers that use the full overload directly are unaffected. It's still worth checking whether any caller of these overloads on a horizontal list has been compensating for the old behaviour.

A test should build a 5-item vertical list and put a slot at y equal to 5 times itemSize, expecting item 0. It should also confirm that y equal to 2 times itemSize still gives item 3. A horizontal list needs the mirror checks at x equal to -5 and -2 times itemSize. Another check is that SetPosition(index) on a horizontal list moves along x.